The marker handling code, and a few neighbouring handlers, use names that say nothing about what they hold. There are placeholders like "temp" and "ab", a misspelled "markeerPos", a lowercase coroutine called "loadb", and callback parameters with stray numeric suffixes. The public marker-placement method carries a "2" suffix even though there is no other version beside it. This makes the download, placement and nearest-marker logic hard to follow and review. I want these identifiers renamed to describe their purpose, following normal C# casing, with no change in behaviour, logging or data access.

In its current state the handler downloads marker asset bundles through a private coroutine named `loadb`. That coroutine is started from the brand loop, from the event download path, and from the fallback inside `GetURIMarker`. The brand bundle it fetches lands in a field called `ab` before being added to `MarkerManager.brandBundlesList`. The nearest-marker search walks an A* path with a loop variable spelled `markeerPos` and returns its answer through `temp`. The solved-marker swap keeps the trimmed label in `newtempmarker`. The backpack check iterates questions under the name `message`. None of these names is wrong in effect, but together they hide intent. Reading the file means translating each name back into what it is.

The fix is a pure rename, done consistently. `loadb` becomes a PascalCase name that says it loads a bundle, and `ab` says it is the brand bundle. `temp` says it is the nearest key, and the path variable becomes a path node. The snapshot loop variable says it is a question. The lambda parameter `task1` loses its suffix, matching the `task` used in the other Firebase callback in the same file. I am deliberately not touching logic, log strings such as "loadb method:", or the comments describing existing quirks like the `TrimStart` behaviour and the shared `_isURlGet` flag. Mixing behaviour changes into a readability pass would make both harder to review.

Most of these renames are local or private, so the compiler confirms them fully. I still need to confirm that no coroutine is started by string name, as in `StartCoroutine("loadb")`, because a string reference would silently break. Dropping the `1` from the lambda parameter could clash with another local named `task` in the enclosing `GetURIMarker` scope. That needs a check, since C# rejects such a conflict.

The riskier rename is the public `LoadMarkerOnPos2`. Every caller in other classes has to change with it, and the rest of the project probably calls it from map or clue setup code, so those call sites need updating. I also have to make sure no method named `LoadMarkerOnPos` with the same parameters already exists, or the rename would collide. Because this is a `MonoBehaviour`, a public method can also be bound through a UnityEvent in the inspector or reached via `SendMessage`. Those references live in scenes or strings and need a look, since the compiler will not catch them.

The same pass covers the sibling handlers for consistency. Event snapshots get a descriptive loop name, and `sender2`/`e2` become `sender`/`args`. Terse question fields like `qAN`, `qPO` and `QID` in the activity box get spelled-out names, along with the marker type string. Those fields are private or static non-public, so serialization should not be affected. That is worth confirming for any field Unity might serialize, because a rename there would drop an inspector-assigned value.

For verification, the main check is that the project compiles and behaves identically. Brand bundles should still load in URL order and populate the bundle list. The event bundle and its fallback should still download. Markers placed through the renamed public method should land at the same swapped longitude/latitude position. The nearest-marker lookup should return the same key for a given graph and location. Solving a marker should still relabel and write the backpack entry with the same attempt count, points and texts. A quick play-through of the marker download and solve flow would cover what the compiler cannot, especially any string or inspector binding to the old public method name.